When Gaming Mode is switched on while its manual override points at a resolver that no longer exists (for example one the user deleted), the engine moves to whatever resolver is first in the catalogue. It should fall back to the user's primary resolver instead, and still report success.

At present `ResolverLibraryService.GetByIdOrDefault` never returns null. When the id is unknown, it falls back to `all[0]`, the first catalogue entry. The gaming engine probably passes `ManualOverrideResolverId` through this method, so a stale override quietly turns into that first entry. The caller cannot tell that the id was unknown, so it has no chance to choose the primary. I could check whether the id exists inside the gaming service first. I would rather fix the lookup itself. `GetByIdOrDefault` becomes nullable, and a private `GetByIdOrFirst` keeps the first-entry fallback for `GetPrimaryResolver` and `GetSecondaryResolver`, which must never be null. Every other caller of `GetByIdOrDefault` then needs a look to make sure it handles null, and the gaming path needs to fall back to the primary explicitly.

The test should build a `ServiceGraph` with `Gaming.ManualOverrideResolverId` set to an id that is not in the library. It should then enable Gaming Mode and assert two things. First, `SetGamingModeAsync` returns ok. Second, the engine's `ActiveResolverId` equals the stub's id, which is the graph's primary, and not some other catalogue entry.